Finding a free screen point, one with no collider under it, is slow. For every cell of a grid over the screen, the search rebuilds the set of seen objects and looks up their colliders again. The lookup should do that work only once per search. The result must not change.

Inside `Runner`, the fallback that looks for a point with no collider steps over the screen in 20-pixel steps. It starts near the top row and moves across each row. At every cell it casts a ray and calls `Seen()`, then checks each object with `GetComponent<Collider>()`, twice for any object that has one. So the full object scan and the component lookups run once per cell, and on a large screen that means many cells. Unless something moves or changes between iterations, the set of colliders is the same for every cell of one search. I don't expect that to happen inside this loop, though it is worth confirming that `Seen()` has no side effects.

I'll build the collider array once, before the loops, keeping only the non-null colliders. Each ray then only tests that array. Materialising it with `ToArray` instead of keeping a lazy query matters here. A lazy query would run `Seen()` again on each `Any` call and bring back the same cost. The scan order and the returned point stay the same. A test should check that the first free point found matches the old result, including when no colliders exist and when the screen is fully covered.